The StashBoard mod's code names game types inconsistently. Some places write them fully qualified with the FistVR namespace and others don't, and a few locals are dead or redundant. The code should read uniformly and cleanly, with no change in behaviour, so that later maintenance is easier.

In this file BoardPointable derives from FistVR.FVRPointable, and its OnPoint and EndPoint overrides take a FistVR.FVRViveHand. Elsewhere the same game types are probably written unqualified. I will drop the prefix so the types read as FVRPointable and FVRViveHand. The overrides still call base first and then forward to Owner.OnPointed or Owner.OnPointEnded only when Owner is set, so the pointing behaviour stays the same. This only compiles if the file already imports the FistVR namespace. I need to check its using directives and add the import if it's missing. I also need to make sure no StashBoard type shares one of these names, since that would make the name ambiguous.

The sweep covers other files as well. The VaultSystem Harmony patch targets and GM.CurrentPlayerBody lose the prefix. The alias f for inset, the pointScale local that is always Vector3.one, and some list clears are no longer needed. There is no new logic to test. A build plus a quick in-game check that pointing still highlights and fires the board handlers should be enough.